The AdvObjectItem class is moving its item-specific settings to `Item`-prefixed property names. `Name` becomes `ItemName`, and others such as `Width`, `Loading`, `PlaceHolder` and `IsRequired` are renamed the same way. Code that still sets the old names will no longer build against the updated component. In the platform management screen, the dashboard cards (Business, Platform, Plugins, Programs, Users, Repository, Languages, Themes) and the per-user card on the board all assign `.Name`. These need to use the new name so the screen compiles again. Each card must keep the same identifying name it has today.

The platform management code builds a row of dashboard cards. Each one comes from `Cards.Items.AddByDivision(..., ComponentType.Card, "sp-c-3")`. After that the code sets a name, a footer title, the `CardBG` class and a fresh `Items` collection. The name is a plain string such as "Business", "Plugin", "Programs" or "Themes". Further down, a board card created with "sp-c-2" gets the templated name "[UserId]", and its image and title come from group placeholders. All of these assign `AdvObjectItem.Name`.

That property is being renamed to `ItemName`, together with the related item-level members. Other files are already being moved over. Elsewhere, `Loading`/`LoadingUrl` become `ItemLoading`/`ItemLoadingUrl`, `Width` becomes `ItemWidth`, `InputMode` becomes `ItemMode`, and `IsCompiled` becomes `ItemIsCompiled`. Once the component changes, every `.Name =` here fails to compile, so this file has to follow.

The fix is a mechanical rename at each assignment site: eight cards plus the board card. I am not adding a compatibility alias on AdvObjectItem that forwards `Name` to `ItemName`. That would leave two spellings in use and undercut the point of the rename. The project is updating call sites directly in other files, so I do the same here.

The string values stay exactly as they are. Some differ from the division key passed to `AddByDivision`. The Plugins card is keyed "Plugins" but named "Plugin". The Program card is keyed "Program" but named "Programs". The same literals must go into `ItemName` unchanged, because whatever reads the name (styling, client scripts, form posting) probably depends on them. The "[UserId]" placeholder also has to stay as written. It is probably substituted per data row when `WorkPlace.Data` is compiled, and that only works if `ItemName` takes part in the same placeholder substitution `Name` did. I should confirm that in the compiler code rather than assume it.

I also need to search the rest of this file for any other old property names that the component is dropping. The lines I am touching only use `Name`. `Footer`, `Class`, `Items`, `Value`, `Image` and `Title` are used as before, and the neighbouring files keep `Title`, `Value` and `Image`, so those are probably unaffected. Any leftover reads of `.Name` would also break, and the compiler will point them out.

For verification, the main check is that the project builds. Beyond that, a test should render the platform dashboard and confirm that each card carries the same name attribute as before ("Business", "Platform", "Plugin", "Programs", "Users", "Repository", "Languages", "Themes"). A second check should render the user board and confirm that each card's name resolves to that row's user id, not the literal "[UserId]".